The customer grid's edit action still opens the old AddEditCustomer form, and its view action opens the plain ViewCustomerDetails. Every other place in the app that adds, edits or views a customer is moving to the search-capable add/edit form and the MiniCCMUI details view. These two actions should match, so staff get the same customer screens everywhere.

Today ShowAddEditCustomerForm builds an AddEditCustomer, sets CustomerID from the selected grid row and CustomerType from CustomerGrid's CustomerTypeId column, then calls ShowDialog. ShowViewCustomerForm writes system matrix entry "50", builds an unqualified ViewCustomerDetails, sets CustomerID and shows it. The other call sites (the ADDCUSTOMER command, the customers screen, the edit-user button, online search, the login view-details button) are switching to SearchAddEditCustomer and MiniCCMUI.ViewCustomerDetails. If this file stays as it is, the grid would be the only entry point still on the old screens.

The fix is just to change the type at both construction sites. The property assignments and the ShowDialog calls stay as they are. That relies on SearchAddEditCustomer exposing CustomerID and CustomerType with the same types, and on MiniCCMUI.ViewCustomerDetails exposing CustomerID. I still need to confirm both in those classes. I qualify the view form by namespace because an unqualified ViewCustomerDetails could probably still resolve to the old class inside CCMUI. A test should select a row, run both actions, and check that the expected form types open with the right CustomerID and CustomerType.